The two local variables in CreateProductReceiptResult have cryptic names. One is `lvs`, which feeds the result's BoxCount. The other is `lakettst_tmp`, which holds the split related-lot numbers. Neither name says what the value means, so anyone maintaining the receipt logic has to work it out. Give them descriptive names that match their use. Behaviour must stay exactly the same.

In CreateProductReceiptResult, `lvs` is set to 1 and its only use is being assigned to resultMaster.BoxCount. `lakettst_tmp` holds the result of splitting relLots on commas. relLots comes from PromAttr01 and is a list of related lot numbers. The foreach then walks that array lot by lot. The names are unclear and tell the reader nothing, so I'll rename them to `boxCount` and `relLotNos`, which match how each value is used. I don't see a reason for a larger restructuring, such as inlining the constant 1 into BoxCount. Keeping a named local leaves one obvious place to change the box count later, and it keeps this change purely a rename.

Both variables are local to the method, so nothing outside it is affected. Within the method I need to update every reference. For `lvs` that is the declaration and the BoxCount assignment. For `lakettst_tmp` it is the declaration and the foreach source. I should also check that the new names don't shadow or collide with other locals further down the method. The compiler would flag a collision anyway. No behaviour changes, so the existing tests of receipt creation should be enough. Those tests should cover BoxCount being 1 and related lots being filtered from a comma-separated PromAttr01.